On the environment-check window, when a machine has more than one display adapter, the graphics card and driver version it shows can belong to whichever adapter was scanned last, not to the NVIDIA or Radeon card whose driver is out of date. A user told to update a driver then sees the wrong card named. The window should name the outdated card and the version it needs. Separately, the check leaves WMI objects and registry keys open after reading them, and closing the window throws if the main window was never created. These should be tidied up as well.

The adapter scan writes XianKaInfo.Name and the driver version into XIANKA and QUDONG for every card it visits. Once the loop is done those two fields hold the card the scan ended on. In the result switch, case 2 means "driver too old". It only changes visibility, so a later integrated or virtual adapter can overwrite the card that actually failed. The scan already saves the failing card in shukatmpXianka and the required version in shukatmpExpectedVersion. So the smallest fix is to write those two back into XIANKA and QUDONG in case 2. I won't restructure the loop. XIANKA.Text also feeds the display-output check, so changing what the loop leaves behind could change that check. Restoring the values in case 2 only touches what this failure case displays. The scan comment should mention that case 2 restores the last NVIDIA or Radeon card.

The OS caption lookup creates a ManagementObjectSearcher and a collection and disposes neither. I'll wrap both in using blocks and keep the same Cast/Select/FirstOrDefault, so a null caption still takes the existing null branch. The registry key and key1 (the vrmonitor command key) are opened and never closed. I'll close each with a null-conditional call once it has been used, because either one can be null when the software isn't installed. ShowWindow calls TheApp.TheMainWindow.Show() right after Close. If no main window exists, that call throws, so it needs a null-conditional too.

The sibling window has the same pattern and gets the same edits. A test should pin the case-2 behaviour: with a list containing an outdated NVIDIA card followed by another adapter, XIANKA and QUDONG show the NVIDIA card and its expected version. It should also cover closing the window with no main window, which must not throw.